Clicking a row in the HIS directory grid sometimes throws, or fills the catalogue filter and approval number from the wrong row. The grid also crashes when its selection changes while no row is current, for example on reload. Both should populate reliably or do nothing.

The cell handler above dgvHISDirectory_SelectionChanged fills tbCenterDirectoryFilter (the description wrapped in % for a contains search) and tbApprovalNO from dgvHISDirectory.SelectedRows[0]. That assumes a selected row exists and that it is the row the event refers to. Depending on selection mode and timing, SelectedRows can be empty, which throws, or can lag behind the click. The event already carries e.RowIndex, so I read the clicked row through Rows[e.RowIndex] instead of trusting the selection. Whether this event can fire with a header index of -1 still needs a look.

SelectionChanged reads CurrentRow.Index straight away. CurrentRow is null when the grid is cleared or rebound, so it throws a NullReferenceException. An early return when CurrentRow is null is the simplest fix, because there is nothing to map in that case. Tests should cover clicking a row with no prior selection and clearing the data source, neither of which should throw.